When a machine INI file has a remnant-cut comment in its [PLAN_CONFIG] section but no SET_DLOG_ON line before that comment, the INI conversion does not behave as it should. Such a file should still get the new lines right under the header, and every original line should be kept.

Today the INI transform looks up the [PLAN_CONFIG] header, the remnant-cut comment (formatRemnantIndex) and the SET_DLOG_ON line (iDLogOnIndex). The early return that inserts LinesToAdd under the header and drops nothing runs only when formatRemnantIndex is -1. If the comment is found but iDLogOnIndex is -1, control falls through to the replacement path. That path probably depends on a valid SET_DLOG_ON position, so it likely drops or misplaces lines, or fails outright. I want both missing cases to go through the same safe insertion. I'll widen the guard to formatRemnantIndex == -1 || iDLogOnIndex == -1 and update its comment to match. That is simpler than adding separate handling to the replacement path.

To pin this down, the test feeds "[GENERAL]", "[PLAN_CONFIG]", "SET_FEED=100", the remnant comment and "REMNANT_FORMAT=1". It expects the three NewLines right after the header, followed by every original line unchanged and in order.